When balloons get their random numbers, the highest number is never used: the pool stops one short of `_maxRandomNumber`. A range of 10 yields only 9 numbers, so the last value never appears and fewer balloons fit. Every number from 1 to the maximum should be drawable.

The pool loop runs `j` from 1 while `j < _maxRandomNumber`, so `_randomNumbers` holds 1 to `_maxRandomNumber - 1` before it is shuffled. The following comment explains that `k` is incremented before use, so pool index 0 is skipped. The usable part of the pool is therefore one smaller still: with a range of 10, at most 8 balloons get distinct numbers, and `_maxRandomNumber` itself never appears. I will make the bound inclusive (`<=`) so the pool holds exactly 1 to `_maxRandomNumber`. I prefer that to raising `_maxRandomNumber`, which would probably point at a value the rest of the page does not expect. The comment then changes to say 10 numbers cover at most 9 balloons.

The settings control offers 2, 3 or 4 balloons, so the pool stays large enough. I still need to check that nothing else assumes the old upper limit.

I am also dropping the `Module` and `Extensions` usings, which look unused. I need to confirm that `Shuffle` still resolves, probably from `StandardClassesExtended`.

A test should pin down three things: the numbers drawn are distinct, they lie between 1 and `_maxRandomNumber`, and `_maxRandomNumber` can actually appear.